The bit-row helpers in FunctionLayout that read one bit, find the next colour change, find the next change to a given colour, and set a run of bits have parameter names that say nothing about their role: activeUri, firstNames, outputAvailable and, for the bit being read or the start of a range, sessionToken. The comments repeat these names, so they are just as confusing. I want the parameters and comments to say plainly which is the byte buffer, the row offset, the bit position, the range start and the row end. Behaviour must not change.

These four static helpers work on a packed bit row in a byte array. ExitNetwork returns one bit, counting from the most significant bit of each byte. EditIcon scans forward for the next point where a bit differs from its left neighbour, using an XOR of each byte with itself shifted right and the previousGenerator table, and clamps the result to the row end. SelectServer calls EditIcon once, and a second time if the bit it lands on is not the colour it wants. DisposeProject ORs a bit range into the buffer using the namesID and containerCollection masks. The logic is readable, but the names are not: activeUri is the buffer, firstNames is the byte offset of the row, outputAvailable is the end bit, and sessionToken means a different thing in each helper.

So the need is naming only. I give the buffer the name data and the row offset the name offset in all four helpers, and the row end becomes end. In ExitNetwork the third argument is a single bit index, so position fits it. In DisposeProject the third argument is the first bit of the range to set, so start fits it and pairs with end. The comments that describe these values must change as well. For example, the ExitNetwork comment says that position 10 reads byte offset+1 with mask 0x20, and the EditIcon comment explains lastByte in terms of end. A comment that names a parameter that no longer exists is worse than the old state.

I leave sessionToken as it is in EditIcon and SelectServer, although start would look more consistent. In EditIcon the variable is reassigned. It begins as a bit position, becomes a byte index through the shift by 3, and is then rebuilt as a bit position for the return value. SelectServer overwrites it with the result of EditIcon. If I called it start, the name would be wrong for most of each function. The honest fix would be separate locals, and that is a structural change I do not want in a rename. categoryAvailable also stays, because this pass is about the buffer, offset, position and bound parameters.

I must not touch any expression. The shifts, masks, the `& 7`, the clamp `sessionToken > end`, the early return when `(sessionToken << 3) == end`, and the `end <= start` guard all stay the same token for token. Only the identifiers change. Some indexing in EditIcon would deserve a closer look on its own, but any fix to it belongs in a separate change so that this one stays purely mechanical.

Before renaming I still need to check two things. First, whether the class already has members called data, offset, position, start or end; the new parameter names would shadow them inside these helpers. None of these names is a C# keyword. Second, whether any caller passes arguments by name, such as firstNames: or outputAvailable:. A caller that does would stop compiling. Positional calls like the ones between these helpers need no change. The helpers are private static, so any callers are inside FunctionLayout.

A test should fix the current behaviour so that the rename can be shown to change nothing. For ExitNetwork, a position of 10 with a non-zero offset should read the second byte of the row under mask 0x20. For EditIcon, cases should cover a change found inside the first byte, a change across a byte boundary, and a row end that falls on a byte boundary, where the result equals end. For SelectServer, a case should cover the second hop when the first change goes to the wrong colour. For DisposeProject, cases should cover a range within one byte, a range that crosses several whole bytes, and an empty or reversed range that leaves the buffer untouched.